Three things go wrong in the rocket game today. Holding the brake still burns fuel, only less, when it should burn none while the engine is cut. The total-money labels only refresh when a round's coins are saved, so money gained from watching an ad or spent in the shop leaves the menu and upgrade screens showing a stale amount. And leaving a round with the back button can leave the previous round's coins marked as the last round, so watching an ad pays them out again.

Right now the fuel step multiplies the consumption by BOOSTER_CONSUMPTION_FACTOR with boosters, or by BRAKE_CONSUMPTION_FACTOR (0.5) with the brake, so braking still drains the tank. I want the brake to cost nothing. Boosters take priority in that branch, so braking with boosters still burns the boosted amount, which fits because boosters keep firing. In the else-if branch I set consumption to zero and drop the constant. RocketPhysics has to agree, so thrust only applies when there is fuel and either no brake or boosters are on. A test should brake after launch and check that the shown fuel stays the same and the mode is still PLAYING.

The money event is only raised from SaveMoney, after UpdateStatus. Ad rewards and shop purchases change the stored MONEY status some other way, probably also through the status component, and never reach OnTotalMoneyEvent. Instead of adding a raise at every call site, I subscribe in the constructor to model.StatusComponent.OnChangeEvent. I forward the value whenever the status is MONEY and take the raise out of SaveMoney so it doesn't fire twice. The event then carries the value passed with the change, not m_Model.TotalMoney. I still need to check that all money writes go through that component. Tests should cover the upgrade and attribute money labels after a purchase.

In the round-ending path I clear m_LastRound as soon as the round goes inactive, before the saveRound branch. An aborted round then reports zero, while a saved round still sets its own figure later, presumably inside that branch. A test should play, back out with BackYes, and assert that GetLastRound is 0.